The SDK names session parameters and a private field `IRobotSession`, which is the same as the session interface's name. It reads as a type, confuses callers and IDE hints, and in the packet engine it even holds an `IoSession`. Names should describe the value instead.

In the packet engine, the private field `IRobotSession` is typed `IoSession`. The constructor parameter has the same name, and `send0` writes buffers through the field. Naming a value after an unrelated interface is misleading. I'll rename the field and the parameter to `ioSession`, which says what the value is. Keeping `this.` in the constructor assignment keeps it unambiguous. Nothing changes in behaviour. I'll still need to look through the rest of this file for any other reference to the old field name, since a leftover one would fail to compile.

The same naming problem runs across the listener interface, the server's event-raising methods and the event-handler delegates. There, parameters of type `IRobotSession` or `RobotSession` are called `IRobotSession`. I'll rename those to `session` and update the XML `param` docs to match. Parameter renames don't break compiled callers. They only matter to callers using named arguments, which is probably rare. There's no logic to test; a build plus existing send/receive tests are enough.